The update-comments list built from the four DP measure points (DP1, DP2, DP4, DP5) still passes an explicit `isTheo: false` flag to each `CADSelectUpdateCommentMP`. The comment updater no longer needs to be told this per call, so these call sites should drop the flag. The comments must still reflect the measured values, and the code must keep building against the updated constructor.

Right now the method looks up `dp1`, `dp2`, `dp4` and `dp5` by their feature IDs. It adds one `CADSelectUpdateCommentMP` per point, each built from the point, its `T1` and a named `isTheo: false`. It then adds a `CADSelectUpdateCommentRMeasEEP` for the relative measurement and returns the list. The `isTheo` argument is the only thing that needs to go. The constructor's handling of that flag is changing alongside other work, so passing it by name here would probably either fail to compile or just repeat what the constructor now does anyway. Before I drop it I still need to confirm in the constructor that measured (non-theoretical) behaviour is what these calls get by default.

I am keeping the call order (dp2, dp1, dp4, dp5) and the `RMEASTYPE`/`RelativeMeasurementKeys` entry exactly as they are. Any other callers that pass `isTheo` probably need the same treatment, and I should search for them. A test should check that each of the four comments is still filled from measured data and that the list keeps its five entries in the same order.